The code that records the migrator's "Completed" flag uses a variable named hklm, but the key actually lives under HKEY_CURRENT_USER. That misleads anyone reading or changing it. Give the variable an accurate name and tidy the value write. Keep the recorded behaviour exactly as it is.

The block builds a subkey path from CompanyName and AlneViaName ending in ProjectMigrator. It starts from Microsoft.Win32.Registry.CurrentUser, yet stores that key in a variable called hklm, which implies LocalMachine. It then reassigns the same variable to the result of CreateSubKey. When that result is not null, it writes "Completed" as a DWord and closes the key. The only problem is the name: a maintainer could easily assume the flag is machine-wide. I'll rename the variable to a neutral regKey rather than something like hkcu, because the variable holds the root first and the created subkey afterwards. I'm keeping the reassignment and not splitting it into two variables, so the change stays purely cosmetic.

While I'm here, the (int) cast on the literal 1 is redundant. The literal is already an int and RegistryValueKind.DWord fixes the stored type, so dropping the cast stores the same value. The null check on CreateSubKey stays, along with its comment, so a failed create still records nothing. There is no new behaviour to test. The existing check should be that after completion, HKCU\Software\…\ProjectMigrator holds Completed = 1 as a DWord.